The config lookup methods in the auto-protect orders code each store the result in a temporary variable and then return it, which adds needless lines. Simplify both lookups so they read directly, keeping exactly the same behaviour for callers.

GetConfig checks whether _configs holds an entry for the given instrumentId and uses it, otherwise it falls back to GetDefaultConfig. GetDefaultConfig does the same with DEFAULT_CONFIG_ID and falls back to DefaultHardcodedConfig. Both assign the conditional's result to a local named config and return it straight away. The local adds nothing: it is not logged, checked or changed. I plan to return the conditional expression directly in both methods. The ContainsKey plus indexer pair does two dictionary lookups, and TryGetValue would do one. I'm keeping the existing form so this stays a purely cosmetic edit with no room for subtle changes.

The fallback order stays exactly as it is: instrument entry, then the stored default entry, then the hardcoded default. Nothing else in the file or the callers needs to change. If there are tests, they should confirm that a configured instrument gets its own config, that an unknown instrument gets the stored default when one exists, and that it gets DefaultHardcodedConfig when none is stored.